This portal dialog code is full of explicit `(object)` casts on arguments to `ObjectImpl.clone`, `ObjectImpl.getClass`, `StringImpl.equals` and the session's `setProperty`. The same clutter appears in neighbouring portal, dialog and utility files. The casts add noise and make the visibility and view-selection logic harder to read and review. I want them dropped so the calls read naturally, with no change in behaviour.

The `@VISIBILITY` session property must still be stored the same way. Switching to the view whose top command matches the current command must also work exactly as before.

In this file, `setDisplayArea`-style code stores visibility with `getSession().setProperty(...)` under the key "<area path>@VISIBILITY", passing `StringImpl.valueOf(iDisplay)` upcast to object. `MemberwiseClone` calls `ObjectImpl.clone((object)this)`. Both container constructors call `ObjectImpl.getClass((object)d)`. The view-selection block compares `activeStackCmd.getName()` with `_currCommand` through `StringImpl.equals(..., (object)_currCommand)`, both to decide whether to search and inside the loop over `_stacks`.

Each of these values converts to object implicitly, so the casts look redundant, and I plan to delete them rather than introduce wrappers or helpers. The one real risk is overload resolution. An upcast to object can be what selects a particular overload. If `StringImpl.equals` or `setProperty` also has an overload taking a more specific type, probably string, then dropping the cast could bind to it and change the comparison or the stored value. I still need to check the available overloads of `StringImpl.equals`, `setProperty`, `ObjectImpl.clone` and `ObjectImpl.getClass` before removing each cast. The other files get the same treatment: the `(object)this` in another `MemberwiseClone`, a double cast on `elements.elementAt(i)`, and `(String)null` in the `fillComboBox` overloads. The `(String)null` case needs particular care. A bare `null` can turn ambiguous when there are several `fillComboBox` overloads, so it has to compile cleanly and resolve to the same target.

Null handling in the comparison is unchanged, because `_currCommand != null` and `activeStackCmd != null` are still checked first. A test should pin down three things. The `@VISIBILITY` property holds the same string for true and false. When the selected command is on top of a non-current view, `_stack` ends up on that view. When no view's top command matches, `_stack` stays where it was, or at least behaves exactly as it did before the cleanup.